When hour extension is off, the booking date can be moved back to today even after today's full-day window (08:00–18:00) has ended. The app then searches a day that can no longer be booked. Once the day is over, today should be rejected with the usual invalid-date alert and tomorrow should stay selected. Later days should stay selectable.

In the non-IsHourextend branch, the date-shift check requires startDateTime.Date >= datetime.Date. It then also requires that now's time of day is at or after the start time, or at or before the end time. For any start before the end, that time test is always true: a late evening passes the first half and an early morning passes the second. So today is never rejected, even at night. What I actually want is simpler. A later date passes outright, and the current date passes only while now is at or before endDateTime's time. I'll change the second clause to "startDateTime.Date > datetime.Date or now's time <= end's time". The existing comment says a rejected shift alerts and leaves the current window, so the rejection path already behaves as intended. The boundary is inclusive, so exactly at the end time today is still allowed.

The UI test that shifts back from tomorrow assumed today is always reachable, so it now depends on the clock. I'll compute London local time from BookingServerProcess.London and treat the day as left while it is at or before 18:00. If time is left, the test expects today's date first and the alert on the next shift. If not, the first shift should raise Available_InValidDateTime and the shown date should stay tomorrow.